Loading a point grid file has several rough edges. After the min/max coordinates are computed, the public R, H and Z range values still report stale numbers. An empty file crashes the raster check instead of being rejected. A malformed line in the middle of a raster file is silently accepted. The file stays open when reading throws. Choosing a file in the open dialog also bypasses the normal way the point file name is set. I want empty or malformed files rejected cleanly, the file always closed, and the ranges and file name reported correctly.

The min/max routine walks `Punkte` and updates the fields `m_dR_min` through `m_dZ_max`. Nothing copies those values into the `R_min`, `R_max`, `H_min`, `H_max`, `Z_min` and `Z_max` properties. Code that reads the properties probably sees defaults or values from an earlier load. I will assign all six properties from the fields at the end of the routine, after both branches of the loop have run. Whether those properties have their own storage or side effects still needs a look. Assigning through them covers either case.

In the raster check, the first `clReader.ReadLine()` result goes straight into `Trim()`. For an empty file `ReadLine` returns null, so this throws a NullReferenceException instead of returning false. The existing `EndOfStream` test comes after the trim, so it never gets the chance to run. A null check that returns false before trimming is enough, and it matches how the method already reports "not a raster file".

The raster load has two problems. First, the reader is closed only on the normal paths, so any exception during the check, the stream reset or the grid loop leaves the file open. Second, the result of `Scan_Inputzeile` is ignored, so a bad line still reaches `Punkte.AddNewPunkt` with whatever `clPkt` holds. I will wrap everything from the raster check onward in try/finally, with `Close` in the finally block. The explicit `Close` on the failed-check path can stay, because closing a StreamReader twice is harmless. Inside the loop, a false result from `Scan_Inputzeile` returns false straight away.

One edge case remains. Points added before a bad line stay in `Punkte`, and `m_lyh` and `m_lxr` are already set, so a failed load leaves partial state behind. Rolling that back would be a larger change. For now I only stop reading.

The file dialog handler writes `clDlg.FileName` directly into `m_csPktPathName`. I will set it through the `FileName_Pkt` property instead. Any logic in that setter, such as keeping related state in sync, then runs the same way whether the name comes from the dialog or from elsewhere. I should check what that setter actually does.

Tests should cover four cases:
- An empty file returns false from the raster check without an exception.
- A raster file with a corrupt line partway through makes the load return false, and the file can then be opened for writing, which shows the reader was closed.
- After a successful load and the min/max computation, the six properties equal the true extremes of the points.
- Picking a file in the dialog leaves `FileName_Pkt` holding the chosen path.